Working on the database from the main window without the Edit Database window open goes wrong in several ways. Loading the language that is already current can leave the entries unloaded. Saving can crash when that window is closed, and entries whose key is unchanged are not re-sorted. The "entry too large" errors show a literal "{0}" instead of the byte limit. The main window should load, save and report errors correctly whether or not the edit window is open.

DbLoadData first copies Form1.language into its own language field and opens the language definition. It then returns early when the requested langua equals that value, and only after that assigns langua. So whenever the main window asks for the current language, which is the normal case at start-up, the dictionaries are never rebuilt. I will set language from langua, open its definition, and always go on to build Srl, Idx and the rest. Any caching this early return was meant to give is not worth data that silently never loads. The end of the save routine has two faults. It calls Form1.F6.unButton() unconditionally, which fails when F6 is null or has been disposed, for example when saving from the main window alone. I will guard that call rather than require Form6 to exist. It also returns before wordList.Sort() when oldkey equals saveTemp[1]. That skip is probably unsafe whenever the list has changed in some other way, so I will sort on every save, which is cheap.

The two size-limit errors pass the byte count as MessageBox.Show's caption argument. The text then shows a literal {0}. Wrapping the text in String.Format puts RecordSize or RecordSize2 into the message. Tests should start a bare Form1 with F6 null and check that the current language's entries load into the list. They should also save an entry with no Form6 open and check there is no exception and that wordList stays sorted.